The production-bill picker dialog can only hand back its choice by copying the chosen bill into a dataset the caller passes in, and then closing with OK. That suits a caller that just wants a bill back. It does not suit a work-group scheduling screen, which needs to open the picker for one particular work group and learn when a bill is chosen, together with the work group and the quantity to allot. I want the picker usable that way as well, while callers that pass a dataset keep working as they do today.

At present, the selection handler in HlPbForm reads the current grid row as a typed ProductBillRow. It clears backSet, merges the row into it and sets DialogResult to OK. The only channel back to the caller is backSet, which is supplied through the dataset constructor. The form also has a parameterless constructor. If it is opened that way, backSet is probably null, and the Clear call would then fail. A scheduler that works per work group gets nothing useful from this: it cannot say which group it opened the picker for, and it learns nothing until the dialog closes.

I plan to add a constructor that takes the work group id. It chains to the parameterless constructor and stores the id, with -1 as the default. I will also add a public ScheduleAdding event that uses the new ScheduleAddingEventArgs. When a bill is chosen, the handler raises the event if anyone has subscribed. It passes the row, the stored work group, Convert.ToInt32(row.capacity) as the allotted quantity and Speed.Empty. After that the existing backSet copy runs, but only when backSet is not null, and the dialog still closes with OK. I prefer an event to reusing the dataset, because the dataset carries only the row. It has no place for the work group or the quantity, and a subscriber can act before the dialog closes.

Edge cases: the capacity column could be null or fractional. I should check how the typed row accessor behaves, and Convert.ToInt32 rounds fractions. With the dataset constructor the work group stays -1, so subscribers there should expect that value. Tests should cover three things. With only a subscriber, the event fires with the chosen group and capacity, and nothing throws when no dataset is given. With only a dataset, behaviour is unchanged. With neither, the dialog still returns OK.